The device business class exposes a method called GetTable_IncludeRoleName. It actually returns devices joined with their device type name and has nothing to do with roles. Callers and tests are misled by the name, so it should say what it returns.

In the BLL device class, GetTable_IncludeRoleName just forwards to Dal.GetTable_IncludeDeviceTypeName, and the test reads a DeviceTypeName column from the result. The "RoleName" part is wrong. It was probably carried over from a similar role-related class. I'll rename the BLL method to GetTable_IncludeDeviceTypeName so it matches the DAL method it wraps. I won't add a correctly named overload and keep the old one around, because a misleading alias would live on and nothing is gained by keeping it.

The signature and behaviour stay as they are. Every caller has to switch to the new name. In the test that means the call that filters on "[Device].DeviceID = " + id. Other callers, such as UI forms, probably exist and still need a search. The test should keep pinning down that the renamed method returns a row whose DeviceTypeName is "台球桌" for the inserted device.